When a heroine partnered with the player marries a lord of the player's kingdom and joins his clan, her quest stage should drop to 0 and she should leave the storyline. She should stay reachable through the hub, still greeting "Yes, Captain?". Today the host's marry command can only marry the player to someone, so two other heroes can't be married to each other. That makes this path hard to exercise.

Right now the host's "marry <hero>" command always calls MarriageAction.Apply with Hero.MainHero as one side. There is no way to drive a marriage between two NPCs from a test. I need that to cover a heroine like Sonadel marrying Sir Radovan. I'll widen the command to "marry <hero> [and <hero>]" and put the handling in a Marry helper. It looks for "and" in the args. If "and" is missing, it keeps the old player marriage. If it is there, it resolves the heroes before and after it with FindHero. Splitting on "and" is simpler than adding a second command. It also keeps existing scripts working. One edge case: a hero whose name contains the word "and" would split wrongly, so that probably needs a look.

The test recruits Sir Vitomir, sets up a kingdom and fief, and plays through the dialogue that makes him a clan lord. Then it marries Radovan to Sonadel. The behaviour it pins down is that Sonadel ends up in clan Rubin and IsLord is true. Her "stage" value must be 0, and her hub line must still read "Sonadel: Yes, Captain?". The mod-side handling of this marriage lives in other files and probably needs changes there too.